The memory results control in the Analysis namespace names nearly every parameter `e`, `m` or `p`, whatever it holds. A `bool` for tab visibility, a thread id, a type name, a result-type key, a file name and a shared counter array all look alike. Anyone reading or changing the control, such as the tab-visibility logic or the pending-view counter in `SetSiteFilter`, has to trace every call to learn what each argument means. The parameters should have names that describe their meaning, and the control's behaviour should stay exactly as it is today.

Today `MemoryResultTypeControl` takes an `IAnalysisContext e` in its constructor. It passes that value to `MemoryOverviewPanel`, `AllocationStacksView`, `Win32AllocationsControlPage` and `GdiObjectsPage`, and it applies `host.Options` only when `e` is not null. The rest of the public and private methods reuse `e` and `m` for unrelated things. In `ShowTabPage`, `e` is a visibility flag and `m` is the tab page. In `SetSiteFilter`, `e` is a string and `m` is an `int[]` whose first slot is a counter. `IsTracked` takes a type name, `SelectThread` and `RemoveThread` take a thread id, and `OpenFile` switches on a result-type key such as "ActiveThreads". `SetLiveMode` takes a live flag. `FormatTime` takes an id and a `DateTime`, and `StartTrace` has three strings and an empty body. No name says what its value is, so the code is harder to read than its logic warrants.

The fix I want is a rename of parameters only. Each parameter gets a name that matches how the body uses it. `context` goes in the constructor and in the null check. `visible` and `page` go in `ShowTabPage`. `SetSiteFilter` gets `fileName` and `pending`, where `pending` matches the comment about the counter in the first array slot. `typeName` goes in `IsTracked` and `threadId` in `SelectThread` and `RemoveThread`. `OpenFile` gets `resultType`, because it selects a tab rather than opening anything. `live` goes in `SetLiveMode`, and `FormatTime` gets `threadId` and `time`. `StartTrace` gets `path`, `arguments` and `name`. I could also rename methods such as `OpenFile`, or restructure `ShowTabPage`, but that would reach callers and interfaces and turn a readability pass into an API change, so I am leaving method names and bodies alone.

Behaviour must not move at all. `SetSiteFilter` still calls `Interlocked.Add` on `pending[0]` with `InnerControls.Count` before it forwards to any view. That ordering is what keeps the counter from dropping below the number of views still to report, so I only swap names inside it. In `FormatTime` the time argument stays unused and the result still comes from `host.GetFunctionNameById`. The comment already states that, and I keep it.

The real risk in renaming C# parameters is named arguments. Any caller that writes `e:` or `m:` against these methods, or against the constructor's optional `e = null`, stops compiling, so I need to search the project for such calls, including designer-generated code. `SetSiteFilter` is an override. C# allows an override to use different parameter names, but a named-argument call binds to the names of the static type it is made through, so I should check the base class and the `ITimelineView` declaration and probably rename there too for consistency. That is a separate decision, though, since other implementers would be affected. `IsTracked`, `SelectThread` and the others may also implement an interface, and the same check applies to them.

I also need to check that no renamed parameter shadows or collides with a field. `page`, `live`, `time`, `path` and `name` are generic enough that a member with one of those names could exist. The bodies only touch `tabControlResults` and its tab pages, `host`, `allocationStacksView`, `win32AllocationsPage`, `memoryOverviewPanel`, `gdiObjectsPage`, `ThreadView` and `InnerControls`, so a collision would show up as a compile error or a wrong binding that I can catch by reading the bodies again.

Since nothing functional changes, a test should pin down the behaviour the renames must not disturb. `SetSiteFilter` should raise `pending[0]` by exactly `InnerControls.Count` before the first inner view sees the call. `ShowTabPage` should add a page once when `visible` is true and remove it once when false, without duplicates. Constructing the control with a null context should leave every designer tab visible. Existing tests should pass unchanged.